The shape book item template still addresses the shape module by casting the old `SystemDef.SystemId.K_ShapeModuleID` enum. It should use the same module identifier as the rest of the shape UI, so that every shape component talks to one consistently defined module ID.

Right now `ShapeBookTemplate` reaches the shape module in two places. `OnPointRefresh` looks up the open `SHAPE_BOOK` panel through `GetOpennedUi`, and the select click sends `MSG_BOOK_SELECT` through `CallModule`. Both pass `(int)SystemDef.SystemId.K_ShapeModuleID`. The sibling files, `ShapeMainUI` and `ShapeTrainTemplate`, are moving to `XBModuleDefine.DefineShape.MODULE_ID`. If this template stays on the old cast, the book panel and its items resolve the module through different definitions. They only agree for as long as the two values happen to match.

I'm swapping the constant in place and leaving the call shapes alone. The message names and the panel key stay as they are. One thing still needs checking: that `DefineShape.MODULE_ID` is the value `ShapeModule` is actually registered under. If it isn't, the lookup returns null and the point stays hidden, and the select message gets dropped silently. A test should open the book, click an item, and confirm that `RefreshBookSelect` fires and the point indicator refreshes.